When the application is halted on a breakpoint, double-clicking a row in the Call Stack view should open the POU's editor at the halted position, even if that editor was closed beforehand. Today this does not reliably happen. Users rely on the call stack to jump to where execution stopped, so the view needs to know the application is halted.

At the end of BuildCallStackList, once the rebuild gets past its guards, the view always sets State to ApplicationState.Running, whatever the application is actually doing. The comment there says this is deliberate, so that halted rows are also drawn in black. The State setter paints the tree black only for Running and gray for everything else. That hides the real state from the rest of the view. Whatever decides whether a row's position can be shown on double-click probably needs to see halt_on_bp, and it never can, because _applicationState is never anything but Running or None. I still need to check how OnTreeTableViewDoubleClick uses it.

The fix is to store app.ApplicationState instead of a fixed value. I don't want to add a separate flag beside the hard-coded Running. With the real state stored, the setter has to treat halt_on_bp like Running, so halted rows stay black and nothing changes visually. Other states now really show gray. The field's summary and the inline comment need rewording to match. The test should open the Call Stack while the application is halted, close PLC_PRG's editor, select the first row and invoke the double-click handler. It should then assert that the editor in front belongs to that POU.